The reload test that checks other settings survive a change to the server host and port skips too much. Any setting whose name merely begins with "DesServerHost" or "DesServerPort" escapes the check, so a regression there goes unnoticed. Only those two settings should be exempt.

The test records every setting in `before`, edits `DesServerHost` and `DesServerPort`, calls `s.Reload()`, and checks the two new values. It then asserts that `BaseDir` and `QueueBaseDir` equal `fx.Dir`. Finally, it compares every remaining key with its recorded value, skipping keys that `StartsWith` either name. That prefix test is looser than intended: a key that only shares the prefix would never be compared, and the test would not say so.

I am switching the filter to exact inequality on the two key names, so only the settings the test actually edits are skipped. Once every other key, including `BaseDir` and `QueueBaseDir`, is compared against its own recorded value, the two separate checks against `fx.Dir` are redundant. Keeping them would tie the test to where the fixture points those directories instead of to "unchanged after reload". I am dropping them and adding a short comment saying that `BaseDir`, `QueueBaseDir`, the intervals and everything else keep their values.